When a new delivery order arrives, the plug-in waits ten seconds and then compares its sum with the site. It compares against the order as it was before the wait, so any edit made on the front during that wait is missed. Separately, when another user holds the order open, rechecks keep retrying without end. Comparisons should use the current order, and retries should be bounded.

On the automatic path, the code sleeps 10 seconds and then compares `requiredOrderSum` with the `delivery` object it already had. That object is a snapshot taken before the sleep, so a cashier's edit made on the front in the meantime is ignored, and a correction discount may be applied to the wrong sum. I will re-read the order with `PluginContext.Operations.GetDeliveryOrderById(delivery.Id)` after the sleep. A manual recheck compares straight away, so it needs no re-read.

In the correction loop, `AddSum` returns true on entity conflicts, and each true result increments `retryCount`. If the order stays locked, the bound keeps growing and the recheck never finishes. I will only grow it while `retryCount` is below twice `Settings.Default.СorrectionAttemptsNumber`, and wait 3 seconds before each extra attempt so the other user has time to release the order. Tests should cover two cases. An order replaced during the wait gets no discount. A recheck on an order held by another user finishes within bounded time and returns nothing.